Some comments in PdfContentStreamOperator point readers to member names that do not match what the class actually uses. This misleads anyone maintaining the opcode table or the byte-buffer parser. The comments should name the real members that depend on the table and on the packing.

The static constructor fills opCodeTable, which maps each PdfContentStreamOperatorType to its opcode string, such as "b" for CloseFillNonZeroStroke. A comment there warns that every type the lookup can be asked for needs an entry, or a KeyNotFoundException is thrown. It names UncheckAssembly and RegisterPage as callers, but those names are unclear and do not match the members that read the table. Probably those are OpCode, Write and GetOpCode, but I still need to check each one really reads opCodeTable. Otherwise the warning loses its point when someone adds a new operator type. The summary on the byte[] overload of GetOperatorType has the same problem. It says the packing matches IncreaseClient, when it most likely means the other GetOperatorType overload that takes a string.

I am only correcting comment text, so no behavior changes and nothing needs a new test beyond a normal build. The comment has to stay true, though. If the string overload packs characters differently from the byte version, the doc would still mislead, so I will compare the two before settling the wording. I will also search the other files for the same stale names and fix any I find.